The keys in the localized string index are named inconsistently, mixing shouting-case, lowercase and loose labels such as MODAL_OLD_DPACK_HEADER_2, CLOSE, active_directory_modal_title and FirstNameLabel. Rename them to one convention tied to the view model that uses each string, so translators and maintainers can tell where a string appears.

This service builds an ImminentCollectorExpirationViewModel. It fills the title and message from MODAL_OLD_DPACK_HEADER_2 and MODAL_OLD_DPACK_BODY_2, formatting the message with _targetManager.DllVersion and the collector download URL. The button texts come from CLOSE and CONTINUE. None of those names says which screen uses the string. The button keys are shared with other modals, for example the expired-collector modal and the AD connections dialog, and the AD connections dialog spells them differently: CONTINUE here, Continue there. I'm moving to a ViewModel_Property pattern for screen-specific strings and a GenericButtonText_ prefix for the shared Close, Continue, Cancel and Quit texts.

Only the keys change. The format arguments and their order stay the same, so the {0} and {1} placeholders in the message resources must still line up with version and URL. Because the StringIndex enum, the resource files and every caller have to be renamed together, a build will catch any stale reference. A test should check that every StringIndex value resolves to a non-empty string in each locale.